The data-layer tests for stocktake details and for orders share a database with other tests in the same collection, namely the MYOB form tests. Those tests leave rows behind in the stocktake and order tables, so these two tests can see extra data and fail depending on run order. Each test should start from empty tables so its results are reliable whatever ran before it.

Today ItemsAndStocktakeDetailJoin and OrdersListUploadRollbackAndDelete go straight to inserting their own rows through clsDbOrders, clsDbOrderDetails and direct SqlCommand calls on g_strConnectionString. Their later assertions probably count or list rows, so any leftovers from the MYOB form tests in StocktakeDetails, Stocktakes, OrderDetails or Orders make them flaky and dependent on execution order. Other tests in the collection seed those tables and do not clean up, so the fix belongs on the reading side: each of these tests clears what it depends on before it starts.

I'll add a small private shared helper to the test class. It takes a ParamArray of table names, opens a single connection and runs DELETE FROM on each table in the order given. Order matters: child tables go before parents (StocktakeDetails before Stocktakes, OrderDetails before Orders) so that any foreign keys are not violated. I'm using DELETE rather than TRUNCATE because TRUNCATE fails on tables that foreign keys reference. The table names are fixed literals inside the tests, so bracketing them is enough. I'll call the helper as the first statement of each of the two tests. Tests that don't read these tables need no change. The existing assertions already pin down the behaviour, and they should now pass in any order.